The generated AiimJobHistory view no longer compiles. It refers to the attribute type as Timestamp, but the enum member is spelled TimeStamp. It also imports the AccessProvider Inquire and Metadata namespaces, which it does not use. The view should build cleanly and match the renamed data types.

The schema code for AiimJobHistory registers CreatedDate with ElredorAttributeType.Timestamp. The ElredorAttributeType members now carry short names such as Number, Decimal, Binary, Text, LongText and TimeStamp, and the timestamp attribute class returns ElredorAttributeType.TimeStamp. Because C# identifiers are case-sensitive, Timestamp no longer resolves. I could add an alias member to the enum, but that would keep two names for one type. The PLSQL bind-variable switch and the PlantDesignManagement views are moving to TimeStamp, so I rename the reference here too.

The file also imports Weltador.Elredor.AccessProvider.Inquire and .Metadata. I drop both, as the sibling generated files do, and I probably need to check that nothing here still depends on them. The column's name, path, index 4 and NoInsert flag stay as they are. The test is that the project compiles and that CreatedDate still maps to a timestamp column.